The rectangle draw blit has misleading names. Its destination-region field carries an integer-style prefix even though it holds an expression-evaluated region, not a number. The tag-match constructor argument is named like a member field. The constructor also blanks the destination rotation before doing anything else, which looks left over. Other parts of the project are getting the same naming tidy-up. This class should match them, so that readers stop being misled about types and ownership. Nothing about how the blit evaluates, sizes or draws should change.

BlitDrawRectangle keeps its destination as an ExpressionEvalRegion in a field called m_nDestRect. The "n" suggests an integer, which is wrong. The constructor takes nDestRect and m_zTagMatch. The second reads like a member field, yet it is only a parameter passed to the BlitDraw base constructor. The field is used in DestWidth and DestHeight, in EvaluateExpression and EvaluateExpressionIsDirty, and when DoBlit turns it into a rectangle for SourceMap.DoBlit. Alongside it is mBackgroundColour, which already uses a plain "m" prefix. I'll rename the field to mDestRect to match that, and rename the parameters to destRect and szTagMatch. I'm choosing consistency with the neighbouring field rather than a third naming scheme.

The constructor also sets this.RotationAtDestination to an empty string as its first statement, while a rotateAtDestination argument is passed in. I plan to drop that initial blanking as noise. Before I do, I need to check the rest of the constructor body and the RotationAtDestination property. If the property is always assigned from rotateAtDestination later in the constructor, the early empty string is dead and removing it changes nothing. If some path skips that assignment, the default would move from "" to whatever the property starts as, probably null. That would matter to any code comparing it against rotation keywords.

All of this is meant as renaming only. Every use of the field has to move to the new name together, in the two evaluate methods, the two size properties and DoBlit, so the class still compiles and behaves identically. The rotation-at-destination field is the only place where I am doing more than renaming.

For testing, the value is in showing that nothing moved. A test should build a BlitDrawRectangle with a known region and check that DestWidth and DestHeight still report it after evaluation. It should check that DoBlit still hands the same rectangle to the source map. It should also assert what RotationAtDestination holds after construction, both with an empty rotation argument and with a non-empty one.